Some local variable names in the activities preferred time slots constraint class do not describe what they hold. The string that builds one "(day,hour)" item is called listA, though it is a single item and not a list. The string that collects the XML fragments is called NormalFormat. Both names mislead anyone reading the serialization code. They should get names that say what they contain, and behaviour must not change at all. The same clean-up is under way in other constraint and object classes.

In the loop that builds the "~"-separated preferred time slot string, each entry is assembled as "(" + Day.Name + "," + Hour.Name + ")" into a local named listA. A '~' is added only when the accumulated string_Preferred_TimeSlot_List is not empty, and then listA is appended. The name listA suggests a list, but it only ever holds one item. I'll rename it string_Item so it follows the string_ prefix of the accumulator next to it. The XML generator does something similar: GenerateXML_ConstraintActivitiesPreferredTimeSlots_Preferred_TimeSlot_List starts from Globals.DEFINE.NULL and appends "\t\t\t{0}\n" for each entry's GenerateXML(). It keeps the result in NormalFormat, which says nothing about XML, so I'll call it string_XML.

This is a pure rename of locals. The separator logic, the format strings and the iteration over Preferred_TimeSlots_List all stay exactly as they are. The existing comment about an empty first entry still producing a leading "~" is not true, because an empty first entry leaves the accumulated string empty, and I'm not changing that behaviour here. I'm keeping the project's existing underscore naming instead of switching to a different convention, so the file stays consistent. No callers or other code should need to change, because the names are local. A test only has to confirm that the list string and the XML output are the same as before, for zero, one and several time slots.